Unsaved entities all have Id 0, so any two of them currently compare equal and share one hash code. Two distinct new objects collapse in a HashSet or Dictionary. Unsaved objects should be equal only to themselves, and an object's hash must not change once it is saved.

Today Equals in this generic base class first checks for null, then requires the exact type T, and then compares Id. GetHashCode returns Id.GetHashCode(), and its comment says plainly that unsaved objects share Id 0. The result is that every new, unsaved entity of a type is equal to every other one. Putting several new objects into a set keeps only one of them. One tempting fix is to leave Id 0 equal and let hashing fall back to the reference. That breaks the equals/hash contract, and Equals still calls the unsaved objects equal.

So an Id of 0 on either side means "not equal unless it is the same reference". I add a ReferenceEquals shortcut for the same object. Hashing is the tricky part. If I switch between the reference hash and the Id hash once the object is saved, an entity already stored in a set gets lost. So I compute the hash lazily on first call and keep it in a nullable field. An unsaved object uses base.GetHashCode(); a saved one uses Id.GetHashCode(). There is an edge case: an object hashed before saving keeps its reference-based hash. A separately loaded instance with the same Id then compares Equal but may hash differently. I accept that for now, but it is probably worth a look. Tests should cover these cases:
- Two unsaved instances are unequal, and an instance is equal to itself.
- Two saved instances with the same Id are equal.
- An object stored in a HashSet before saving is still found after its Id is assigned.